The hand-written 2D HTML renderer component reads like generator output. The render method uses double-underscore names for its builder and captured values. A variable called max actually holds the height span. The inverse screen matrix is named as if it were a clip-space matrix. A one-shot JS module import is wrapped in a Lazy that is never reused. Several types are written fully qualified for no reason. I want the file tidied so it reads as ordinary maintained code. Rendered markup, colours and ray results must stay exactly as they are today.

The component builds its markup by hand in BuildRenderTree. It opens a container div with a style string, attaches the scoped-CSS attribute and captures an element reference. Then it emits one absolutely positioned div per block instance, shaded from dark to light gray by height. The parameter is called __builder and the capture lambda's argument is __value. Nothing requires that naming, and it makes the method look untouchable. I rename them to builder and value everywhere in the method. I keep every sequence number, attribute name and style string byte for byte, because the renderer diffs on those sequence numbers.

The shading code has a naming trap. It computes min as the smallest Size.Z. It then stores max minus min in a variable called max, and divides by it to get mix. Anyone reading (template.Size.Z - min) / max would reasonably think it normalises against the maximum height, when it normalises against the range. Renaming it to span makes the comment above it match the code. The zero check still has to guard the division. When all heights are equal, span is 0 and mix falls back to 1, the lightest gray. That is what the comment promises, and the rename must not disturb it.

In the initialisation path, the JS interop module import is wrapped in a Lazy<Task<IJSObjectReference>>. Its Value is awaited immediately on the next line, and the Lazy is a local that is thrown away afterwards. So the wrapper defers nothing and caches nothing across calls. I could promote it to a field to get real lazy caching. But the early-return guard above it already decides whether the import happens, so a field would add state without changing behaviour. Awaiting JsRuntime.InvokeAsync directly is simpler. The module path is also an interpolated string with no holes, so it becomes a plain literal.

The screen-to-world ray code inverts a composed translate-and-scale matrix into m_clipToWorld. The matrix being inverted maps world coordinates to the 2D screen layout, not clip space. So screenToWorld describes the result correctly, and the m_ prefix wrongly suggests a field. The transform of rayFrom and the TransformNormal of rayDir stay as they are. So does the InvalidOperationException for a non-invertible matrix.

The fully qualified System.Globalization.CultureInfo and BlazorWith3d.ExampleApp.Client.Shared.Ray become CultureInfo and Ray. That only compiles cleanly if the file already imports both namespaces. I still need to check the using directives, and add them if they are missing. I also need to confirm that no other Ray type is in scope, from Unity-style or other numeric namespaces, that would make the short name ambiguous or bind to the wrong type. Nothing else in the project should need to change, since every rename is local to a method.

Since this is meant to be purely cosmetic, a test should pin down that behaviour is unchanged. Render the component with a few templates of differing heights and check that the emitted styles give the same widths, left and bottom offsets, and gray values. Include a case where every height is equal, so the span-zero branch still yields the lightest colour. A second check should send a known screen point through the screen-to-world ray request and compare the returned origin and direction with expected world values. The module import is best confirmed by the renderer still initialising in the browser.